The HealthStatus enum values are being renamed from Excellent and Attention to Healthy and Warning. That way the home screen's verdict and the new driver inventory share one vocabulary. The home view model still uses the old names and has to follow the rename. It must keep showing the same French labels and icons.

HomeViewModel turns a HealthStatus into a French sentence through ToLabel and into a glyph through GlyphFor. Both are switch expressions over HealthStatus.Excellent, HealthStatus.Attention and HealthStatus.Critical, with a fallback for anything else. The enum members are being renamed to Healthy and Warning, and the new DriverViewModel already maps DriverStatus.Good to Healthy and Outdated to Warning. Once the enum changes, the old names here will not compile. I need to update only the member names and leave the strings and glyph codes exactly as they are, so what the user sees does not change.

The alternative is to keep aliases on the enum. That would leave two names for one state, so I am not doing it. The discard arm keeps covering Unknown.

Other switches over HealthStatus, such as the health provider, converters and XAML triggers, probably also use the old names and still need a look. A test should check that a refreshed home screen no longer reports Unknown. Ideally it would also check that Healthy and Warning still give the same labels and glyphs.